The Seven Days event screen does not behave like the real one. While the unit-selection panel is up, the mission list, day tabs, progress bar and character image should stay hidden as one group, and appear together once a unit is chosen. The Back button should close the screen, and its Out animation, which fades the chosen unit's name, should play without errors. Opening the screen again after a unit has been chosen should go straight to the mission view, not back to selection. Today this flow cannot be relied on, and it blocks the event's claim and reward paths.

Today the Seven Days screen puts the mission rows (missionObj(Clone)), the day tabs under tabScrollRect/content, the progress bar under barImage, the mission-type buttons such as 041000181 and charRawImage directly under SevenDays_Main, next to selectPenelObj. The tests reflect that. The selection check only shows that no missionObj(Clone) exists yet, and every later click or assert uses the flat path. Nothing covers leaving the screen with back_button and coming back. So nobody has checked the Out transition or what happens when the screen opens after the unit choice was saved in event/get_activity_sevenday_list.

The flat layout is probably why the screen falls short. The real screen seems to have one container, mainPanelObj, that holds the whole mission view. Selection hides that container and a confirmed unit shows it. The Out clip likely animates a path under that container where the unit's name sits. If the hierarchy differs, that clip points at nothing, so closing either does nothing useful or produces errors in EngineHost.Errors. Hiding children one at a time also grows harder as more widgets are added. Grouping them means a single active flag decides what the player sees.

I want to rebuild the hierarchy around mainPanelObj rather than keep the flat layout and patch the Out clip's paths. The clips, and any code that looks up children by path, should match the screen's real structure, not a simplified one. If the layout stays flat, every animation and lookup needs its own exception. With the container, "hidden during selection" is simply "mainPanelObj is absent from the shown tree". That is a stronger check than looking for missing mission clones, because it also covers tabs, the bar and the character image.

The rest of the code has to follow. Whatever builds mission rows, day tabs, bar nodes and the type buttons must parent them under mainPanelObj. The charRawImage talk-bubble handler needs a look to see where it resolves its target. The open path needs a branch: when the saved list already has a unit_id, it should skip selectPenelObj and activate the main panel at once. The back handler has to run the Out clip and then destroy or hide SevenDays_Main, so that nothing named SevenDays_Main remains. Popups that open over the screen, like Popup_SevenDayReward, Popup_CommonObtain and Popup_EventFlowerCardRewardBoxConfirm, stay at the canvas root, so their paths do not change.

A few edge cases need care. Reopening must use the stored unit and not the default first unit. In the test that unit is 1002 after right_btn, while Aria shows first. The Out clip must finish, or at least stop touching objects, before the screen is torn down. Otherwise errors show up after the three-second wait. The claim flow must still update confirmBtnObj's text to the 005000042 string in place. The bar's Condition_Text must go from 0/1 to 1/1 inside the container after claiming quartz.

The tests should pin these points down. During selection, mainPanelObj must not appear. After confirming, selectPenelObj must be gone and the day-1 mission title must show under mainPanelObj. The character click must still give one of the two bubble lines. Pressing back_button and waiting must remove SevenDays_Main fully. Reopening from GameLobby_Top must skip selection and show the mission title again, and EngineHost.Errors must be empty at the end. The claim, day-tab and bar-reward tests only need their paths moved under mainPanelObj. Their reward totals and server state checks stay the same.